The sign-in panel's close-button handler is never unregistered when the mediator removes its events. Each time the panel's events are added again, handlers can pile up, and the panel then hides more than once or leaks references. Removal should actually detach the handler.

Right now AddEvents and RemoveEvents on SignInPanelMediator each pass their own lambda to EventDelegate for panel.Btn_Close.onClick. The two lambdas have identical bodies, but they are separate delegate instances, so the Remove call probably finds no matching entry in the onClick list. The handler added earlier stays attached. If the mediator adds its events again later, a second copy joins it, and one click then calls HideWindow(WindowID.WindowID_SignInPanel) several times.

The fix is to give both calls the same target: a private method on the mediator that does the hide. Adding and removing it by method group should then refer to the same method and instance, so removal matches. Caching the lambda in a field would also work, but a named method is simpler and reads better. The hide behaviour itself stays the same. A test should open and close the panel several times, then check that onClick holds at most one handler and that HideWindow runs once per click. Other mediators that use the same lambda pattern probably need the same look.